Hosts configured as web links are handled by their own branch when results are rendered to HL7. That branch copies the interface-host logic but handles timestamp and date-of-birth formats on its own. Web-link result messages should be built exactly as interface-host result messages are, including the format fallbacks, so the two host types cannot drift apart.

Right now the switch on `thisHost.device.dev_type` gives `wsKvKeyDeviceTypeWebLink` its own case. It calls `_hh.renderHL7Results(thisPatient, thisHost, stream)` and marks the message as `FENRILIAMessageType.HostResult`, the same as the interface case. Then it reads `default_dtformat` and `default_dobformat` from `hostDefaults`, falling back to "yyyyMMddHHmmss" and "yyyyMMdd". The interface case does the same rendering, but the comment there says the host's defaults can override these formats and that a different rule applies when they don't. So web-link hosts probably end up with different timestamps whenever no override is configured. That duplication is the cause.

Instead of copying the interface format handling into the web-link block, which would still leave two copies to maintain, I'll stack the web-link label on the interface case so both types run one path, and delete the separate block. The `wsKvKeyDeviceTypeHostIno` case keeps its ADT rendering and its host-default formats. A test should build one web-link host and one interface host, both with and without `default_dtformat` and `default_dobformat`. It should check that both get the same message type and the same `DateTimeFormat` and `DateTimeFormat_Patient`.